The 500px publishing operator stores its workflow in a variable named `picasaPublishWorkflow`. That name points to a different service and misleads anyone reading or debugging the code. The name should say it is the 500px publishing workflow, with behaviour unchanged, so the code is easier to follow.

Today the operator asks `WorkflowManager.GetFilesWorkflow` for the `Web500pxAlbumPhotosPublishing` workflow. It hands that to `PublishWindow`, starts it, and blocks on `ShowDialog`. It then searches the workflow's `Items` for a `ProcessSummaryVM`. All of that goes through a local called `picasaPublishWorkflow`. The name is probably left over from similar Picasa code, and it suggests the wrong service. Someone scanning for Picasa-related logic could be sent here by mistake.

I'll rename the local to `web500pxPublishWorkflow` and update both places that use it: the `SetWorkflow` call and the summary lookup. This is a purely local rename, so there are no edge cases. The order of start and dialog and the null checks on `summaryVM` stay exactly as they are. No new test is needed. Existing behaviour should stay the same: the summary is still found after the dialog closes. The same clean-up of unclear local names is happening in other files too.